Raw streaming through zlib1.dll does not work: the managed z_stream struct does not match zlib's real layout, so deflate and inflate receive a malformed stream. The buffer-length arguments of the one-shot compress/compress2/uncompress calls are also declared with the wrong width. I want the bindings to match zlib's definitions on both 32-bit and 64-bit processes, with a stream-based round-trip test that proves it.

The current z_stream declares avail_in and avail_out as ushort, total_in, total_out, adler and reserved as uint, and data_type as short. It also has no fields between msg and data_type, so state, zalloc, zfree and opaque are missing. zlib defines the avail counts as uInt, the totals, adler and reserved as uLong, and data_type as int. On Windows uLong is 32 bits and elsewhere it is usually 64. Every offset after msg is therefore wrong, and the size we pass to deflateInit_/inflateInit_ will not equal sizeof(z_stream), which zlib checks. I'm using uint for the uInt fields and CULong for the uLong fields, because CULong follows the platform's C long width. A fixed ulong would break on Windows. I'm adding the four pointer fields as IntPtr and leaving them zero, so zlib uses its default allocator.

The same uLong width problem affects destLen and sourceLen in compress, compress2 and uncompress, which are currently declared as int. Those become CULong. The compressor wrappers then convert to CULong going in and back to int coming out, keeping the in/out semantics of the length. A test should deflate input that compresses well and then inflate it. It should check the return codes, check that total_in equals the input length, and check the bytes round-trip. A second test should make sure a buffer that is too small and data that is not zlib each still surface as a CompressorException.